In the STM32G0 option-byte editor, setting the WRP2A or WRP2B start page while the matching end box is empty throws a FormatException instead of validating. This happens when the start is auto-set from PCROP1_STRT. An empty end box should be treated as the currently stored end page, so the start-versus-end comparison still works and the editor does not crash.

In the WRP2A and WRP2B start handlers, after the start box is written from PCROP1_STRT and the message label is cleared, the code parses cbWRP2A_END_STM32G0.Text and cbWRP2B_END_STM32G0.Text with int.Parse and NumberStyles.HexNumber, and no fallback. An empty string makes int.Parse throw, so the "start greater than end" check, which colours the start box blue, is never reached. The end box can be empty whenever the user has not filled it in yet.

The comment says the end field is parsed directly with no empty fallback. I'll fall back to the stored end value, Config_Model.WRP2A_END_STM32G0 or Config_Model.WRP2B_END_STM32G0. I prefer this to catching the exception or skipping the check, because the comparison then runs against the value that will actually be used. The fallback covers only the empty case. Non-hex text in the end box would still throw, and so would an empty stored Config_Model value. I should check whether those stored fields can be empty. Tests should cover an empty end box with a stored end below PCROP1_STRT (start turns blue), a stored end at or above it, and a non-empty end box, which should behave as before.